The DisEditKuka editor control is split over several partial-class files, and they do not agree on what to call the same members. This file still uses unclear names for the undo-snapshot call, the copy-target combo box, the copy-to event, the array list and the per-array offset. The other files already use readable names for these. The class should build again, and every file should refer to each member by one readable name. Behaviour must stay exactly the same: undo, copy-to-slot confirmation and the array offset sums.

This part of DisEditKuka refers to several members by names that mean nothing. Before it edits a DJ_Move, the contour-move path calls lq6rih2WZT(treeView1), but only when Dj0lPwIkYV is set and SelectionPosition >= 0. The copy handler looks up the target slot in CopyStr through G5k1eAyRwS.SelectedIndex. The copy routine raises the handler it reads from kR7lZFs7Am, passing CopyNum and Dis.EditNum. The three SumArrayOffset methods walk yAclib35c9 and add up NWOm4AdFF2.X, .Y and .Z, and return 0.0 when the list is empty.

The sibling partial files have settled on other names. The field declaration now reads `arrays` where it used to read arrayCopyItems. Every undo call site in the delete, clear, move-up, move-down, enable/disable, CAD import and batch change handlers goes through ADD_UndoList. Some of those sites once used lq6rih2WZT, some setContinue and some SaveUndoState. Because all partial files make up one class, this file's old names no longer resolve and the class will not compile. The fix is to bring this file in line with the others. Adding aliases or wrapper methods would leave two names for the same thing, and that is the confusion this cleanup is meant to remove.

So I rename here as well. The undo call becomes ADD_UndoList. The combo box becomes scriptsComboBox1, the delegate field becomes CopyToDisEvent, and the list becomes arrays. The offset member on DJ_Array becomes CurrentOffset. I will also correct the comment that names the list by its old identifier. For CopyToDisEvent and CurrentOffset I still need to confirm the declarations elsewhere: that DisEditKuka exposes a CopyToDisEvent of type CopyToDisEventHandler that can be read as a field inside the class, and that DJ_Array has CurrentOffset with X, Y and Z. The same goes for scriptsComboBox1 in the designer file. If any of them is missing, that file has to change in the same step.

No logic should move. The Dj0lPwIkYV flag and the SelectionPosition >= 0 guard stay as they are. The undo snapshot is still taken before the tree is read or changed, so one undo restores the state from before the edit. CopyStr is still checked for Count > 0 before it is indexed, and the confirmation dialog's string-table lookups stay untouched. The event is still copied into a local and null-checked before it is invoked. The sums still start at 0.0 and skip the loop when arrays is empty. One edge case I keep in mind is CopyStr holding entries while scriptsComboBox1.SelectedIndex is -1. The code behaves the same before and after the rename in that case, so I leave it alone here.

Other names I leave as they are, for example Dj0lPwIkYV and the string-table class. Renaming them would touch more files and is not needed to build. The sibling files still mention lq6rih2WZT and Dj0lPwIkYV in a few comments; those can be cleaned up separately.

Testing mostly means a clean build of the whole class. Beyond that, a few checks are worth pinning down. SumArrayOffsetX, Y and Z return 0 for an empty arrays list and the component-wise sum otherwise. A copy with a non-empty CopyStr raises CopyToDisEvent with the chosen slot number and the current EditNum. Editing a selected contour adds one entry to the undo list before the DJ_Move changes, and nothing is written when SelectionPosition is negative.